The per-file retention-time search in this node crashes or gives wrong output in several setups. It throws when the study has no Batch factor, or has neither a Treatment nor a Condition factor. It throws when a grouping value is not a whole number, and when a file ends up with no search windows at all. With several files processed in parallel, an item can be reported finished more than once or never, so results go missing or are duplicated. The node should handle these setups without failing and report every item as finished exactly once.

The setup code takes `ParentFactor` directly from `FirstOrDefault` for the Batch factor, and for Condition when Treatment is not selected. When the factor is absent, that is a null dereference before any file is read. The fix is to carry the null through with `?.` and to enter the fraction-map block only when both `fractionFactor` and `groupingFactor` exist. If either is missing, the map stays empty, and the existing comment already treats an empty map as meaning no fraction handling.

Inside the per-file task the code does `items = items.Where(q => q.Charge > 0).ToList()`. The comment says this touches only this file's copy, but `items` is a captured variable shared by every parallel file task. Each task reassigns it, and the later `items.Remove` calls run against whatever list happens to be there, probably another task's. The clean fix is a local `fileItems` that each task builds for itself and uses for the window dictionary, both alignment loops and the removals. I considered locking the shared list instead, but each file really needs its own working set, so a local list is the right shape.

The fraction pairing uses `int.Parse` on the grouping option values, which throws on non-numeric text. Switching to `TryParse` and treating a failed parse as "not neighbouring" fits the intent: only numeric options can be one apart. Separately, `SetRetentionTimeFilter` calls `Min` and `Max` on `queryRTs.Values`, which throw when every item was skipped. I guard the call so that an empty window set simply sets no time filter.

The larger problem is the bookkeeping of `Finished`. In the fraction branch, an item with no neighbouring fraction gets a plain `item.Finished++`. That is not atomic while other tasks use `Interlocked.Increment` on the same field. If this increment is the one that reaches `files.Count`, nothing hands the item on, because it is in neither `queryRTs` nor `toFinish` for this file. In the read loop, each file adds all of its closed items to its own `toFinish` and later moves any with `Finished >= files.Count` into `finishedItems`. Several files can hold the same item and all see the count satisfied, so the item is added more than once. The leftover loop has the same flaw: it re-reads `item.Finished` after incrementing it, so two tasks racing can both pass the check. The remedy is to use the value that `Interlocked.Increment` returns and to finish an item only in the task whose increment equals `files.Count`. That task is unique, so each item is finished once. In the read loop, an item goes into `toFinish` only when that condition holds, and the existing sweep and back-pressure loop then move it on. I'll update the nearby comments so they no longer describe `toFinish` as holding items still waiting on other files.

Edge cases include a single file, where the first increment already reaches the count, and an item counted entirely by no-window skips. It also still needs a look whether `finishedItems` and `finished` are safe to update from several tasks at once, since more paths now write to them from parallel tasks. If they are a plain collection and a plain counter, they probably need a concurrent type or atomic updates.

Tests should cover a design with no Batch factor and one with neither Treatment nor Condition, both of which should run without throwing. They should cover non-numeric grouping values, which should give no neighbour windows, and a file whose items all have charge zero or below. Most important, with several files processed in parallel, each positive-charge item should appear in the finished output exactly once and the finished count should match.